The monthly summary (月別集計) ignores the date range entered on the screen. Every play that isn't deleted is counted, so narrowing the period has no effect on the monthly totals. The button also never runs the same input check the daily summary uses. Monthly totals should include only records inside the chosen range, both ends inclusive, and should be validated the same way as the daily summary.

Today Button_tsukibetsu_syukei_Click calls hiduke_set and then tests all_zero_sw. Nothing ever assigns that local, so it stays 0 and the summary always runs. I'll call syukei_check(all_zero_sw) instead, so the monthly path gets the same validation and flag the daily path relies on. syukei_check probably also fills hiduke_start and hiduke_end, but I still need to confirm that it does.

In the monthly loop, a record is dropped only when its deletion flag in column 2 is set or it fails the existing filters such as 収支区分 in column 7. The date columns 3 to 5 are never looked at, which is why the range is ignored. I'll build a yyyymmdd integer (year × 10000 + month × 100 + day) and wrap the existing 収支区分/店/機種 filter in an inclusive check against hiduke_start and hiduke_end. That matches how I expect those bounds to be stored, though the format still needs a look. Putting the check outside the existing filters keeps their "0 means any" logic untouched. An extra nested If is simplest, even though the indentation ends up uneven.

A test should use records spread over two months, for example 11-20, 12-05 and 12-10. It should check that a range leaving out November drops those rows from the monthly totals. It should also check that records falling exactly on the start and end days are still counted.